The selection box code and the stylus manipulation handler refer to the same transform permissions and corner behaviours under different names. This file says Scale/CombinedScale and LeftTopScale, a sibling selection box says ScaleWithAutoAdjustTextFontSize and ManipulateWithScaleTransform, and the stylus handler says Expansion, Twist and QuadraticLine. That makes it hard to tell which flags actually mean the same thing. I want one consistent, descriptive naming for permitted transforms and corner behaviours, used the same way everywhere. What each handle and permission check does must not change.

Right now this selection box works out CanScale as "not frame-locked and either PermittedTransforms.Scale or CombinedScale is set". CanRotate follows the same pattern with Rotate or CombinedRotate. SetRenderBehavior gives each corner a TransformBehavior: LeftTopScale, LeftBottomScale, RightBottomScale and RightTopScale, with Rotate for the rotate handle. The other selection box and the stylus handler express the same two-flag checks with unrelated names. The logic matches across files, but the vocabulary does not, and that mismatch is the real problem.

I am renaming the members so they share one scheme. The plain corner-drag scale becomes CornerScale, and the transform-based variants become ScaleTransform, RotateTransform and TranslateTransform. Rotate stays as it is. The corner behaviours move to a Scale-plus-position form: ScaleTopLeft, ScaleBottomLeft, ScaleBottomRight and ScaleTopRight. Rotate stays here too. Edge handles elsewhere get ScaleTopCenter and the like. I could add aliases and keep the old names, but that would keep the confusion the rename is meant to remove, so every usage moves over at once. In this file the conditions keep their exact shape. IsFrameLocked still overrides both flags, and each capability is still granted by either of its two flags. Only the member names change. The comment about plain and combined flags still holds.

The enum definitions and every other reference need updating, and I still need to search the rest of the project for leftover old names. In the sibling selection box, handles that used Width/Height/XScale/YScale composites now take named values: the corners take the named corner values and the rotate-origin marker takes ChangeRotateOrigin. Whatever consumes the render behaviour probably needs checking against that. Tests should pin down three things. CanScale and CanRotate are false when the frame is locked. Each becomes true with either of its two flags alone. Each corner part receives the behaviour that matches its position.